Each stream object built from a MediaInfo XML report copies its whole track into a public field dictionary, and nothing that works with media files reads it. Opening a report and creating video, audio, text, image, chapter or menu streams costs a track lookup and a dictionary fill per stream, and the public field map suggests a supported API that nobody uses. Streams should become thin views on the report that carry no field data. Stream counts and the existing constructors that callers use must keep working as before.

Today GeneralStream has a three-argument constructor taking the loaded XDocument, a kind name and an index. It stores the document, picks the index-th track of that kind through Tracks(kind).ElementAtOrDefault, and fills a Properties dictionary with each child element's local name and value, keeping the first value when a name repeats in one track. The two protected entry points, from a file path and from a stream with a chunk size, chain into it with "General" and 0. Each sealed subclass, VideoStream through MenuStream, passes its own kind name, with ChapterStream mapping to "Chapters", along with its index.

The only output of that work is the Properties map. I'll confirm with a project-wide search that nothing reads Properties on any stream. I expect that to hold, since the media file code seems to use streams only for counting and existence. If the search holds, the parse is wasted effort on every construction, and the public property is dead surface that invites someone to depend on it. I would rather drop it than leave an unused API whose duplicate-name rule I would then have to keep.

One option is to keep the dictionary and build it lazily on first access. That keeps the surface but still carries the kind and index plumbing and the first-value-wins behaviour, all for no reader. Since the plan is to remove the reader-facing part entirely, the simplest consistent form is a single constructor that takes only the document and stores it. The file and stream constructors call it directly. The kind string and index no longer have a job in the base class.

The subclasses still accept an index in their public constructors. I plan to keep those signatures, even though the index becomes unused, so that whatever builds the streams compiles unchanged. Changing them would spread the change into other files for no gain. The summary comment on ChapterStream about the "Chapters" naming only explained the kind argument it passed, so it goes along with the argument. The class summary and the constructor comment need rewording so they no longer promise fields by element name and say instead that callers read no field of a stream.

I also need to check what stays. The mediaInfo field is still assigned, and the count properties such as videoCount sit below the constructor. They probably still go through Tracks with the MediaInfo kind names, including "Chapters", so the helper and those names have to remain intact. The one behavioural difference in construction is that a missing track of the requested kind used to yield an empty dictionary. Now there is nothing to look up, so construction cannot depend on whether the track exists at all. That is harmless, because no caller reads the result.

A test should load a small report with a General track, a couple of Video and Audio tracks and a Chapters track. It should then assert that the counts match before and after, and that each subclass can still be built with an index past the end without throwing. A build of the whole project will confirm that no code references Properties or the old three-argument base constructor. That build is the real guarantee behind dropping them.